When the garage camera orbits past the start/end of its closed spline, it jumps ahead instead of gliding smoothly. Crossing the seam should advance the camera by exactly one step of its current speed in either direction, so the showroom orbit looks continuous.

In the update, `rotSpeed` decays toward zero, then `Cursor.DistanceRatio` gets wrapped if the step would cross 1 or 0. But the unconditional `Cursor.DistanceRatio += rotSpeed` still runs after that. So on a wrap the step is applied twice. The comment's own example breaks this way: 0.98 + 0.05 wraps to 0.03, then becomes 0.08. The second `if` also tests the already-wrapped value, which is not what it means to do. I'm making the three cases exclusive: wrap high, wrap low, or plain add. Each frame applies the step exactly once. I'm not using a modulo, because the explicit branches already match the intent and the comment.

Edge cases: a sum of exactly 1 or exactly 0 falls into the plain-add branch. The ratio then sits right on the boundary, which should be fine on a closed spline. The wrap logic also assumes `|rotSpeed|` stays below 1 per frame; I should probably check where the speed is set. A test should pin three cases. 0.98 with speed 0.05 should give 0.03. 0.02 with -0.05 should give 0.97. A mid-range ratio should simply add the speed.